The back-button handler in UIInAppFeedbackPopup stores the confirm button in a variable called `component`. That name says nothing about which button it is. We want it named for what it holds, so the back-key path is easier to read and maintain, the same as in the other popups.

OnBackButtonAction looks up "AnimatedObj/ConfirmButton" under the popup's transform and takes its UIButton. If the button exists, is active in the hierarchy and is in STATE_INACTIVE, it forwards to OnConfirmClick. The problem is only the local name `component`, which hides that this is the confirm button. I am renaming it to `confirmButton` and keeping the lookup path, the three-part condition and the call exactly as they are, so behaviour does not change.

The UIStorePopup and UIHelpWebPopup back handlers use the same pattern, so I am giving their locals matching names, `closeButton` in both. UIHelpWebPopup compares against StateType.Normal rather than STATE_INACTIVE. I am leaving that alone, because this is a naming pass and not a logic change. A test does not need anything new. Existing checks that the back key triggers the confirm or close action should still pass as they do today.